The matični enums, EvvarenMaticni and EvvarenMaticniTab, carry a block of alias members. These are older names and menu names such as Nedefinirano, PoreznaIspostava, PorezneStope, TecajnaLista and VrsteValuta, and each points at another member's value. This duplicates values and makes it unclear which name is the real one. Switches and lookups keyed on the enum can also behave oddly when two names share a value. Remove the aliases so each kind of screen has a single name. Every menu handler in this window should keep opening the same screen it opens today.

This window's menu click handlers build WMaticni and WMaticniTab with enum members that exist only as aliases. The tax rates button passes EvvarenMaticniTab.PorezneStope, which equals KategorijePoreza. The exchange list button passes TecajnaLista, which equals TecajneListe. The currencies button passes VrsteValuta, which equals Valute. The tax office button passes EvvarenMaticni.PoreznaIspostava, which equals PorezneIspostave. The undefined handler passes Nedefinirano, which equals None. Once the alias block goes from the enum declarations, these references stop compiling. That is the reason this file has to change at all.

The fix is a straight rename of each reference to the canonical member it already aliases. Each alias has the same underlying value as its target, so the runtime behaviour stays the same. The same screens open, with the same splash text, and RefreshActiveButtons is called as before. I could keep the aliases and mark them obsolete. That would leave the duplicate values in place, and duplicate values are the real problem. Any switch over the enum, or anything that uses ToString or Enum parsing, can pick the wrong name for a shared value. Removing the aliases outright is cleaner, but it means every use has to be moved over together.

The other call sites move with this one. The LanraLin main window handlers (Banka, Drzava, Grad, MjestoTroska, OrganizacijskaJedinica), the sales invoice partner picker (Partner), the location data panel (Lokacije) and the partner tabs inside WMaticniTab (PartneriStr, PartneriBankovniRacuni, PartneriKontaktOsobe and others) all need their canonical names. I still need to search the whole solution for the remaining aliases: Djelatnik, Funkcija, PoreznoMjesto, Basic, KategorijePorezaStavke, TecajneListeStr, NepoznateSifre, and the rest. The build is the main check here. If anything persists enum names as strings, for example in settings or saved layouts, it would stop recognising the old names. That still needs a look, because a value cast back to the enum would print only the canonical name anyway.

The nedef_Click handler keeps its odd shape. It opens a WMaticni with None and then shows the "Niste ovlašteni za upotrebu!" message. I am only renaming the member there and leaving the flow alone. For testing, each menu handler in this window should open the same screen as before the rename: tax rates, exchange lists, currencies and tax offices. A small test could also assert that neither enum has duplicate underlying values, which stops new aliases from creeping back in.